The change-password and menu tests only check that a message appeared at some point. They never check that a database outage is not reported as a wrong password, that a retry then works, or that repeated menu taps followed by Home leave a clean back stack. Those regressions currently go unnoticed.

Right now the change-password test types the confirm password, taps changepassbtn once and calls Saw("Current password is incorrect"). Saw only asserts that some shown text contains the string. A failed service call that wrongly surfaced that message would still pass, and so would a double display. I want to tap once with the service unreachable, then tap again once it is reachable. After that I assert the message appears exactly once, so it can only have come from the second, successful check. That relies on the shared helpers for toggling SERVICE_DB to a missing folder and for counting shown messages, which other test files use too.

In the menu test, Go(menu, home) does not show whether opening the menu repeatedly piles up pages. I tap the menu three times, then Home, and require HomePage on top with the same extras. Then one Back must end the host. Because the host has ended, I relaunch and log in as Employee("ravi", "ravi123") again before the route and password steps carry on.